The external reference property in the DataObj library still depends on the old helper layer and the old data object interface. These are string helpers, type tests, equality helpers, XML helpers, marker prefixes, the old filter factory and the old child enumeration members. Sibling properties such as the enum, project-reference and boolean properties are moving to the current APIs at the same time, so this class has to move too, or the library will not build. Its behaviour should stay the same: lazy lookup by name, XML round-trip of the full name, swapping, equality, filter combination and recursive collection of references.

Today the external reference property keeps a cached object of type T and a name. The name is set directly or through FullName. Reading Value returns the cache if it is set. Otherwise, if the name is not empty, it resolves the name through extRoot.GetOwnedObj and casts the result with as T, so a miss or an object of the wrong type gives null and the lookup runs again on the next read. Assigning through the object setter with a string sets only the name. The type-name properties ask extRoot for full and translated type names. The XML methods write and read the full name through the old Xml helpers, and reading also strips extRoot's marker prefix with Mark.RmvPrefix. Two static helpers walk a data object through fCount, the indexer, fObjCount and GetObj(i) to collect IExtRefProp instances.

All of these calls go to the old layer: CStr, IS<>, Eq, Xml, Mark, CDataFilter.CreateIndependentAndFilter and the old members of CDataObj. The sibling properties are being moved to plain framework calls, the helpers in RALDATIA.Library.Helper, and the data object manager on the root. For that reason I migrate this class in the same way and do not keep it on the old layer.

Most of the replacements are one-to-one. String.IsNullOrEmpty takes the place of CStr.IsEmptyStr. I assume the old helper did not also treat whitespace as empty, and I still need to check that. A plain is-string test takes the place of IS<string>.A. String.Equals takes the place of Eq.s. Type names now come from extRoot.DataObjManager.GetTypeNameFromType and GetTransTypeNameFromType, which are the same calls the project-reference property uses. For XML I use CXmlHelper.WriteElementAsString, then MoveToContent and ReadElementContentAsString, which follows what the enum and boolean properties do. Child enumeration uses nSubProp, GetSubProp(i) as IExtRefProp, nSubObj and SubObj(i). Combining two filters builds a CDataFilterList from the existing and the new filter.

Two changes affect behaviour and need care. First, lookup now goes through extRoot.GetObj and not GetOwnedObj. I need to confirm that GetObj resolves the same relative names and does not reach outside the root in a way that changes the result. Second, the marker-prefix strip on read goes away, because the new data object model has no marker concept to strip against. WriteToXml has always written FullName as it is, so files written by this class round-trip unchanged. A file whose name carries a root prefix would now keep that prefix, and it then probably fails to resolve and yields null. That case is worth checking against existing data.

SwapValue used Eq.Equals(this, aDataProp). It now uses this.IsEqual, which matches what the enum property does. IsEqual casts the other property to CExtRefProp<T> and reads its FullName straight away, so an argument of another type fails inside IsEqual. I will check the callers to see what they pass. Equality still means the same name and the same root instance.

Tests should cover these points. A write-then-read round trip restores FullName and clears the cache. An empty name leaves Value null. A name that resolves to an object that is not a T gives null. Assigning a string through the object setter changes the name but keeps the cached object. Combining filters keeps both the old and the new filter. GetExtRefs and GetExtRefsByValueNames find references in nested sub-objects, and the by-value-name variant keeps only the first reference per value type name.